When a curve in the trend graph's curve collection is replaced through the indexer, the old curve stays hooked up and the new one is never connected to the graph. Replacing a curve should behave like removing the old one and adding the new one, so that the display stays consistent.

The collection already deals with curves that are removed: a hook runs before the removal, while List[index] still holds the outgoing curve, and detaches it. Probably the insert path does the matching work of calling SetReference(parent) and AttachItems on new curves. Assigning through the indexer goes through the set path of the base collection, and that path has no override. So the old XYGraphCurve keeps its attached items and the new one has no parent reference and nothing attached.

I'll override OnSetComplete. It receives both oldValue and newValue, so I can call DetachItems on the old curve and SetReference plus AttachItems on the new one, the same steps as remove and insert. Casting with "as" plus null checks covers null entries and objects of other types. A test should replace a curve at an index and check that the old one is detached and the new one has its parent set and is attached. It should also cover replacing a curve with itself, where detach then attach should leave it attached.